This form's source file imports a long list of namespaces that it probably never uses: Util, the EnvironmentStatistics business-logic subnamespaces ABzsys, QhhzQhj, ShowQhj, Common, JSYW, HJGL and others. The clutter hides what the form really depends on and adds build noise. The header should list only the namespaces the file needs. Behaviour stays unchanged.

The header pulls in com.mitezo.xt.EnvironmentStatistics.Util and about a dozen namespaces under EnvironmentBusinessLogics.Biz.EnvironmentStatistics. I expect the body uses only CrystalDecisions.CrystalReports.Engine, Biz.Summary, Aspose.Cells and the System namespaces. Other forms in the project are getting the same cleanup, with unused usings and dead fields like strhzfs being dropped. So this file is part of a wider pass to trim stale dependencies, not a one-off. I am deleting only the unused using lines and leaving the code itself alone, because rewriting fully qualified references would add risk and gain nothing.

The risk is a type that quietly resolves through one of these namespaces, such as a biz class or an extension method picked up through the Common subnamespace. Before deleting each import I need to check that nothing in the file still resolves through it. Removing an import could also make a name ambiguous, or make a different type win, where two namespaces define the same name. The check is that the project compiles cleanly and the form still opens and produces its report and Excel output as before.